When an error occurs while loading the highest location Id or while deleting a location, the database connection opened for that work is never closed. The exception is only logged. Repeated failures can leave connections open against the log database. Every path through these methods, including the error paths, should close the connection it opened.

Right now LoadMaxId declares its OleDbConnection inside the try block. It opens it, runs the reader, and calls rConn.Close() only at the end of the happy path. If Open, ExecuteReader or the reads throw, the catch logs the message and the connection stays open. The delete-location method has the same problem. It declares rConn up front but unassigned, and its catch only logs and writes to the console, so a failure partway through leaves the connection open. I want the close to happen no matter how the try exits.

I will move the declaration in LoadMaxId out of the try and initialize it to null in both methods. That lets a finally block reference it, and it keeps the compiler happy about definite assignment. The finally closes it only when it is not null, which covers the case where the constructor itself throws. Calling Close twice on the success path does no harm, because closing an already closed OleDbConnection is allowed. A using block would also work, but it would mean restructuring the existing catch and its logging. A null-checked finally keeps the current error handling as it is.

A test should force a failure after Open and check that the connection state is Closed afterwards.